Typed datasets are looked up from the lookup dataset under an inconsistent mix of name constants: UserCredDataSetName, _TABLE_NAME, DATASET_NAME, CodeDataSetName. Every caller should use one uniform name per dataset. That way lookups can't drift apart and reports and rules keep resolving the same dataset.

Today the ExpTaxonFile002 constructor fetches the user credentials dataset with LookupDataSet.GetDataSet(UserCredDataSet.UserCredDataSetName). Other reports and rules reach the same dataset through UserCredDataSet._TABLE_NAME or UserCredDataSet.DATASET_NAME, and CodeDataSet is looked up through both CodeDataSetName and DATASET_NAME. Each caller picks whichever constant it knows. If those constants ever hold different strings, the lookup returns a different or missing dataset, and the cast or the later UserCredDataSetRules calls fail. A common BaseDataSetName member on each dataset gives one key per type. I'm moving every call site to it rather than picking one of the old constants, even though DATASET_NAME exists on both UserCredDataSet and CodeDataSet.

This file needs only the single lookup changed, and the cast and the rest of the query setup stay the same. The sibling reports and rules need the same change, including the CodeDataSet lookups. I still need to check that the lookup dataset registers datasets under the same name, and whether the old constants can go. A test should confirm that GetDataSet(UserCredDataSet.BaseDataSetName) returns the registered UserCredDataSet instance and that this report still builds its query.